A sample placed on a channel can start before an existing sample and end after it, covering it completely, and the overlap check lets it through. The check only catches a new start or a new end that falls inside an existing sample, so the refusal the user expects for overlaps longer than the allowed border never appears. Separately, played effect instances that fall out of the pool of 12 are only dropped, not released. Both should be fixed.

IsSampleOverlapping walks the channel's timeline. For each entry, stb.Duration appears to hold the existing sample's start position, though the name is unclear. It returns true only when the new start lands in the existing sample short of the overlap border, or when the new end lands inside it beyond the border. With an existing sample at 1000 ms lasting 800 ms, a new sample starting before 1000 ms and ending after 1800 ms passes both tests and is accepted. I am adding a third case: start strictly before the existing start and end strictly after the existing end. The strict bounds leave an equal start or an equal end to the two existing checks. The case applies only when the existing sample is longer than MiliSecondOverlapBorder, because covering a shorter sample overlaps it by less than the allowed border, and I do not want to refuse that. The method comment needs the new case added.

In channel_Completed, once _lstEffectInstances holds 12, the oldest entry is removed with RemoveAt. That only drops the reference, so the instance can keep playing and holding resources until it is collected. I am disposing it before removal, which also stops it, and the comment should say so. The test should place a 2-second s3 at 2.500 on a channel where s1 sits at 3.000, assert that it is refused, and raise the expected overlap-message count to 3.